There is no visual smoke scenario for capturing the Ascetic's VFX. We want a smoke run that puts an enemy Ascetic in slot 2 and an enemy Warlock in slot 3, with no player class override. That way we can cast and frame the Ascetic's effects against a stable setup and check them.

This method maps smoke-test command-line args to a roster tuple. The tuple holds an optional player class and a list of (class, team) bots. Each special case checks args.Contains for its flag and returns its own lineup, such as the Templar case with a Warlock ally and Ascetic and Arcanist enemies. Any flag that matches none of them falls through to the default. When the flag is one of the listed group, the default gives ally 2 as a Cantor on team A and enemies 3 and 4 as Ascetics on team B. None of the current flags gives an Ascetic that casts against a nearby enemy Warlock, which is the pairing the new shots need.

I'll add a branch for a new flag, -visualSmokeAsceticVfx, before the fallthrough. It returns null for the player, as the tuple shape allows, plus Ascetic and Warlock, both on Team.B. I'm not folding it into the shared flag array, because that array fixes the Cantor/Ascetic lineup. Whatever drives the screenshots probably also needs to know this flag, which is worth a check. A test should confirm that the flag gives exactly this two-bot roster and no player override.